The rule templates editor still refers to rule actions by the old names Allow and Block. The shared RuleActions enum is being aligned with the entity names the rest of the product now uses. This screen must keep compiling and keep showing "Trusted" and "Blocked" in the action drop-down. New templates must still default to blocking.

Right now this editor builds a lookup from RuleActions to display strings, mapping Allow to "Trusted" and Block to "Blocked". When it creates a new rule template, it sets Action to RuleActions.Block, with a fresh Guid and an Index of the current row count plus one. The enum members are being renamed to Trusted and Blocked, in step with the renames in the notification code (ActionAlert, InfectionAlert, Quarter and so on). The old references will stop compiling.

I'm only swapping the member names. The user-visible captions and the default behaviour stay the same. I won't add aliases, because the other call sites are moving to the new names too. The rest of the project probably still has uses of Allow or Block that need a look. Persisted templates should be checked as well: if actions are stored by name rather than by numeric value, old records could fail to map. A test should check that both enum values show the right caption and that a newly added template defaults to Blocked.